The per-piece properties (approved, left-on-order and planned pieces) wrap the divisor in conversions that add nothing and make simple arithmetic hard to read. The formulas should be simpler, with the same results, including the zero-divisor fallback and a null estimate giving 0.

Each of ApprovedAmountPieces, LeftOnOrderPieces and PlannedAmountPieces divides by AmountPerUnit. A zero AmountPerUnit is replaced with 1, and that guarded divisor is then passed through Convert.ToDouble. The conversion only matters if the numerator is integral, so I can drop it as long as ApprovedAmount and LeftOnOrder are floating-point. I still need to confirm their types and AmountPerUnit's. If LeftOnOrder or ApprovedAmount is an int and AmountPerUnit is an int too, removing the conversion turns this into integer division and silently truncates. In PlannedAmountPieces I keep Convert.ToDouble on the nullable EstimatedAmount, because that is what turns null into 0. This goes with the same kind of tidying elsewhere: the Math.Pow(x, 1) in the OEE time properties, the pointless string interpolation, and the temporary user variable.

A test should cover three cases. The first is the documented example, where 500 approved at 10 per unit gives 50. The second is a zero AmountPerUnit, which should divide by 1. The third is a null EstimatedAmount, which should give 0. I also want a non-integral case such as 5 divided by 2, so that any truncation would show up.